When I leave a reading page such as Mode 06 with its own Back button, the app drops the adapter connection. The next visit to that page, or anything else that needs the car, then fails. Leaving a reading page should only stop that page's pending reads. The reader should stay connected, and a second visit should work just like the first.

Right now the reading pages share a single static `ModelHelper.Device`, which is created once. Its `SerialPort.Close()` calls `Session.OBDReader.Disconnect()`. A page's Back closes that port, so the whole app's reader disconnects, and it also clears `Device`, which then stays null on the page's next visit. I'll make `Close()` call `StopRead()` so it only drops the page's queued reads and leaves the link alone. I'm not keeping a reconnect on the next visit: that would be slow and would fight the user's own connect/disconnect choice.

`Device` then becomes lazy over a backing field. If a page's Back clears it by setting it to null, the next access builds a fresh `DiagnosticDevice` rather than returning null. I should check that `StopRead` leaves other consumers' queued requests untouched, probably the live-data streaming. A test should cover Mode06Page: open it and read, tap Back, open it again, see the same MID results, and finish on SimpleMainPage.